The leave balance type enum that the payroll UI shares has had its members renamed to short leave codes: annual is now AL4W and sick is now SICK. The leave balances pane still uses the old names and no longer builds. It should build again and show the same columns as before.

The pane builds its column list from a `Balance(type, key)` helper. It passes `LeaveBalanceType.Annual` with "annual", `LeaveBalanceType.Sick` with "sick" and `LeaveBalanceType.AlternativeHours` with "alternative". The enum members have probably been renamed to match the codes used elsewhere, so the first two references are broken. The other payroll screens are changing in the same way: the recalculated view, `PfLeaveRules`, the run pane and the recalc wording helpers now use AL4W, SICK and ALTHOL. I could keep the old names as aliases, but two spellings for one value invites drift. A straight rename keeps every screen on one vocabulary.

Only the enum references change here. The string keys "annual" and "sick" stay the same, so column keys and any filter wiring that reads them are unaffected. `AlternativeHours` is left alone in this file. I still need to check whether it remains a valid member or should also point at ALTHOL, as the other screens do for alternative leave. The useful test is that the project compiles and each balance column shows the figures for its matching leave type.